The layout driver does not exercise several layout cases that are being fixed now. Flowing rows and columns must place the child that starts each new column or row correctly. An expand-to-fill child capped by a max size must leave the right share for its siblings. A content-size box must count child margins and follow a child that grows after creation. A content-size layout at the root must measure itself. A root group with a max width of 0 must still get a width. The driver should build these cases in a fresh scene and print the resulting positions and sizes, so that regressions show up.

The driver method builds one scene, runs it, checks the sibling, create and destroy events, and then unsubscribes those handlers. After that it stops. Nothing in it builds a flowing layout that wraps, a Rows layout whose expand-to-fill child has a HeightMax, a ContentSize group whose child changes later, or root-level layouts and groups. The fixes in kissLayout and kissGroup touch exactly those paths. They add spacing to Clamping_UsedHeight and Clamping_UsedWidth. They use the child's margin instead of the parent's in Group_Children_GetMaxSize. They measure root ContentSize layouts. They register new objects through AddResizedByContent. The driver should show each of these working end to end, not only inside the unit tests.

I'll append a second scenario to the end of the method, after the handlers are removed. It starts with Engine.Reset and a new camera, so the earlier scene does not affect it. Building a custom-sized layout takes the same steps every time, so I'll write a small helper, Lay, next to At. It works like Padded in the tests but has no padding or spacing, since the printed numbers should stay easy to read. It also accepts a null parent, so one helper covers the root layout case. Everything else uses the existing helpers: Sized, Group and New. The scenes mirror the new tests at a smaller scale. Both flowing layouts get five children with a larger third child. The capped Rows layout gets d0, then d1 with HeightMax 50, then d2, with VertiSpacing set. The content box gets one "late" child with a margin of 5 on every side.

Order matters here. The frames have to run in play mode first, so Application.isEditor and isPlaying are set before the frames. Only after the frames do I widen "late" and refresh it. That step checks that the box follows a change made after creation, not just its size at creation. The root layout and the screen group need an explicit Refresh because they have no parent to drive them. Setting WidthMax to 0 on the screen group probably means "no cap", which matches what the test does with pct.

The printed line should include: the x of the fifth flowing-row child, the y of the fifth flowing-column child, the heights of d1 and d2 and the y of d2, the content box size after the change, the root layout size, and the root group width. Each value is tied to one of the fixes.